The job-start tests, like the menu and install tests, point straight at the example's settings folder, so they all work in the example's own MINETRA database. Each test class should instead run against a database of its own. That way tests do not disturb one another, and the example database stays as the example left it.

Right now JobStartTests works out the repository root with its own FindRoot, which takes the folder above the source file's folder through CallerFilePath. It then uses Path.Combine(Root, "example") as the settings folder. MINETRA.xml and Data/procnasa.xml in that folder name the MINETRA catalog, so this class, MenuTests and the install tests all write into one database. A schema script or settings save in one class can leave state that another class sees, and the example's database ends up changed.

The fix is not to edit the example's XML or to hand-write per-test configs. Instead, a shared TestHost.SettingsFor(database) copies both XML files into a temp folder and renames the catalog there. Each class passes its own name, here BLN_JOBSTART_TESTS. TestHost.Root replaces the copied FindRoot, so the CallerFilePath import goes away. Two things still need a look: whether the host's schema setup creates the renamed database when it is missing, and whether both text replacements hit every database reference. A test should confirm the job runs against BLN_JOBSTART_TESTS and that MINETRA is left unchanged.